The shared web-site library now lives under the TalmeVio.Web namespace, but the dialog user controls still import and inherit from the old SolreNix.Site and SolreNix.Mvc.Model namespaces. Update ConnectionAuthenticationDialog so it builds against the renamed library.

ConnectionAuthenticationDialog imports SolreNix.Site and SolreNix.Mvc.Model, and it inherits from the fully qualified SolreNix.Site.WebControls.Dialog. These types now sit under TalmeVio.Web.Site and TalmeVio.Web.Mvc.Model, so the old names no longer resolve. The fix is to point the usings and the base class at the new namespaces. I keep the dialog's own namespace, SolreNix.UserControl.Dialogs. The sibling dialogs, Dialog.cs and the web service all keep their own SolreNix.* namespaces, so this is a rename of references only, not of this project's types.

The same rename is happening across CommentDialog, DashboardItemZoomDialog and the web form, so I follow the same mapping there. I also need to look at the .aspx and .ascx markup that registers these controls. Any Inherits or Register directives that name old assembly or namespace paths probably need the same update. There is no behaviour change to test. The check is that the project compiles and that the dialog still renders one row per connection.